The loop that collects Java install directories from the registry uses misleading variable names. The array of version subkey names is called `javaVersionsPath`, the loop variable is called `context`, the opened version key is `javaRuntimeEnviromentsWithVersion` (which is also misspelled), and the "MSI" subkey handle is `jreVersionSubPath`. None of these names say what the value actually holds, so the block is hard to read and review. Rename them so each name states what it holds. Behaviour must not change: the same directories are returned, in the same order, with the same separators.

The code opens a registry key, `regKey`, and walks its subkey names. For each name it opens that subkey. If the subkey has children of its own, it opens the "MSI" child and appends its "INSTALLDIR" value to `ret`, using ";" as the separator, and then continues to the next name. Otherwise it appends the subkey's own "JavaHome" value the same way. The logic is sound, but the names work against it. `javaVersionsPath` is an array of names, not a path. `context` says nothing about what it holds. The long misspelled `javaRuntimeEnviromentsWithVersion` is just the key for one version. `jreVersionSubPath` is really the MSI key.

I am going with a purely mechanical rename: `versionNames`, `versionName`, `versionKey` and `msiKey`. These match what the registry hierarchy holds at each level. I am deliberately not restructuring anything else in this pass. That includes the doubled parentheses, the duplicated ternary that builds `ret`, and the use of `continue`. Pulling the append into a helper would be tempting, but it mixes a behaviour-neutral readability change with a refactor. Keeping it to renames makes review trivial.

The existing edge cases stay as they are. A null `regKey` or an empty name array skips the block. A missing "MSI" child appends nothing for that version. A version key with no children falls back to "JavaHome". All of these variables are declared inside the block, so nothing outside the method should need to change, though I will still check for any later reference to the old names. A test would build a fake registry layout that mixes versions with an "MSI" child and versions with only "JavaHome". It would confirm that the semicolon-joined result is unchanged, in both content and order.